The launcher misbehaves when it is started from a working directory other than its own folder, for example from a shortcut or after it relaunches itself from an installed copy. In that case it does not find install_config.xml or launch_config.xml next to the executable, so remote-user mode is silently skipped and the config files are not carried over to the target folder. Downloaded update archives also fail to unpack automatically, a failed launch blocks any retry, and the unzip error handler can crash on its own. The launcher should work the same no matter where it is started from, and it should recover cleanly from errors.

Right now the existence checks for install_config.xml and launch_config.xml pass bare relative names to File.Exists. Those names resolve against the current working directory. The copy that follows does use Path.Combine(Application.StartupPath, ...), and so does the copy of PelviTo.exe. So when the working directory is not the startup folder, the check says false even though the file sits beside the exe. The config is then never copied to targetFolder, and isRemoteUser stays false, both in the early check and inside the Task. The FileStream that reads configFileName has the same relative-path flaw. I will anchor every one of these lookups to Application.StartupPath so the check and the copy look at the same file. I am not calling Directory.SetCurrentDirectory at startup, because that changes global state and can surprise other relative paths that may rely on the current behaviour.

In the download routine, the autoUnpack branch passes pFile to UnpackUpdateZip, but the file was saved as targetFileName. I think pFile is the remote name or URL and not the local path, so unpacking probably fails or opens the wrong file. It should receive targetFileName.

In the launch routine, the catch block shows the error and the retry button, but it leaves isLaunched set. That probably blocks another attempt through btnErrorRun, so I reset it to false in the catch.

In UnpackUpdateZip, the catch builds its message from singleEntry.FileName. If the failure happens before any entry is assigned, that line throws a NullReferenceException inside the handler, so I use singleEntry?.FileName. The zip object files is also never disposed, which keeps the archive locked. A finally block that disposes it fixes that. I still need to check whether files can be null at that point, for example if opening the archive itself throws. If it can, the dispose needs a null guard too.

Tests should start the launcher from a different working directory with the config files beside the exe and confirm that remote mode turns on and the files get copied. They should run auto-unpack on a downloaded archive, confirm the archive file can be deleted afterwards, and confirm a retry works after a forced launch failure.